The save handler on the closing-rates import page is hard to read and carries dead weight. The variable that holds the uploaded file's saved location has a name, EntrExprt, that says nothing about what it is. The handler also computes values it never uses: the file's extension, its client-side full path, and two FileInfo objects. It makes a few redundant conversions as well. I'd like this handler tidied up so the next person can follow the upload-copy-import-cleanup flow at a glance. Import behaviour, the stored-procedure call and file cleanup must stay exactly as they are.

BtnSave_Click returns early if OFDSelectFile has no file. Otherwise it saves the posted file under Server.MapPath of the "SaveCSV" setting plus a new Guid, and copies that file to a second Guid-named path under "SaveCSVsql". It builds three parameter strings (Module, FilePath, ModifyUser) and calls Import_OBRETIXClosingRates through Procedure_DataSet, storing the result in ViewState["dataset"]. In the finally block it deletes both files if they exist. Along the way it computes strFileType and FilePath, which nothing reads. Path.GetFullPath on the posted file name is a pointless server-side resolution of a client name. It also creates two FileInfo instances, file and CopyfileN, that are never touched.

My plan is a pure cleanup. I rename EntrExprt to UploadPath, since it is the server-side location of the uploaded file. I drop the unused locals and FileInfo objects. path is already a string, so path.ToString().Trim() becomes path.Trim(). I also collapse the DataSet declaration, which allocates an empty DataSet and immediately overwrites it, into a single assignment from Procedure_DataSet. I am deliberately not restructuring the redundant second HasFile check or the Session["userid"] handling. Those would touch control flow, and I want this to carry no behaviour change.

The rename has to reach every use: the SaveAs call, the File.Copy source, and both lines in the finally block. UploadPath is declared before the try and starts as string.Empty, as EntrExprt did, so File.Exists on an empty string still just returns false when the early return fires. Removing Path.GetFullPath also removes a call that could itself throw on odd client filenames. Before, that exception would have gone to the surrounding catch, so a malformed name no longer takes that route. I think that is acceptable, but it is the one observable difference.

There is nothing else to change in the file beyond these spots. The names are local, and the page's markup doesn't reference them. A check should confirm the import still writes the copied file, calls the procedure with the same FilePath value, and leaves no files behind in either folder afterwards. That should hold both on success and when the procedure throws.